FriendPool and AIPool each carry an identical loop that brings downed, hidden planes back into the air in team battle and free-for-all. The two copies can drift apart when the respawn rule changes. One shared respawn rule should serve both pools, with the behaviour unchanged.

Today FriendPool and AIPool both walk their planes list. For each plane that has isdie set and whose gameObject is inactive, they add Time.deltaTime to diedtime and call the pool's takeoff once diedtime is greater than 9. The two copies match exactly, so any change to the timing or the condition has to be made twice. Both pools work on AI_plane lists, and AIController is the natural home for plane logic. So I'm putting one static helper there that takes the list and the pool's takeoff as a delegate. Each pool keeps its own takeoff, and the helper has no need to know which pool called it.

The behaviour has to stay exactly as it is: only planes that are both dead and inactive count, the threshold stays strictly above 9, and the pools' early-return guards stay in front of the call. Because diedtime is counted from death and the plane vanishes at 6, the wait after it disappears is about 3 seconds, and I note that in a comment. Whether takeoff resets diedtime still needs a look in each pool. A test should check both points: a dead, inactive plane takes off only after diedtime passes 9, and a live or still-visible plane is left alone.